The interface gives GetResearchRecord a default body, but net48 does not support default interface members, so the build fails there. The systems without research analysis still need to answer through IManager with the same fixed failure message, and callers must still check Success.

Today IManager declares GetResearchRecord with a body that returns a failed Result<string> with the message "Research Analysis is not available for this clinical system." net48 has no default interface members, so this body does not compile on that target. I could drop the method from the interface, but callers reach it through IManager, so it has to stay. My plan is to make it an ordinary abstract member and move the fixed failure into a public static helper, ManagerDefaults.GetResearchRecord, so the message lives in one place.

Every implementer now has to supply the method. The Test, Vision, Semble and Cliniko managers forward to the helper, and I still need to check whether any other IManager implementations exist. The doc comment on the interface should point to the helper. A test should call GetResearchRecord through an IManager reference on the test manager and assert that Success is false and the exact message comes back.